Adding a feed whose title contains a forward slash, such as "News: Today|Now/Then", does not work properly. The title goes straight into the .DAT file name, so the slash makes the save path invalid or points it at a missing subfolder. Slashes in titles should be replaced the same way ":" and "|" already are, giving a "News- Today-Now-Then.DAT" file in the group. The title, description and other header fields are stored "%"-separated. Any "%" inside those fields, not only inside item titles, should be escaped so that the stored line stays readable. Once reopened, the feed should show its items, accept marking one as read, and appear in the group's feed list next to the existing feeds.

Today SaveFile makes the file name by replacing "|", "\" and ":" with "-". A "/" passes through, so the concatenated path treats it as a directory separator and the file lands in a nonexistent subfolder. I add a "/" replacement next to ":". I also build the name from frmNew.Clean(Title), so a "%" in the title comes out as "&permil; " in the name too. The header fields (Title, Description, Link, Pub, Author, Language) are written raw. Only the item title goes through an inline "%" replacement, so a percent sign in a description breaks the "%"-delimited layout. I route all of these, and item subitems 4–6, through frmNew.Clean rather than repeating string replaces. The item title then loses its inline replace in favour of the same helper.

The existing add-feed test should use a title with a slash and expect the file "News- Today-Now-Then.DAT". The header line should keep the original title and "About …" description, since they contain no "%". It should reopen the feed by its cleaned name and check the titles. It should pick the second item and confirm the third stored line now ends in "%1", which proves the rewrite by SaveFile lands in the right file. It should also check that the General group lists exactly "Daily.DAT" and the new file, so no stray folder or misnamed file appears.